The layout test only covers pages in the sign-up and signing folders and only checks that content loads. A separate hand-kept list checks view models for some profile pages. Every registered page should be covered, confirming it builds with its layout, shared resources and view model, so new pages can't slip through untested.

Right now EveryPageOfTheSignUpAndSigningFoldersLoadsItsLayout filters AppShell.PageTypes() by namespace prefix: Authentication, Bancontact, BankSwitch, Onboarding, Payconiq, Registration and ScaSigning under MobileApp.Shared.Views.Phone. It only asserts that Content is non-null. The view-model check lives elsewhere, in a theory with a hand-written InlineData list in ProfileCommunicationTests, and it just matches the binding context's type name ending in "ViewModel". Both miss any page nobody remembered to list. I'll loop over every page type, assert the content, and assert that the BindingContext implements IViewModel. That is stricter than a name suffix. Then I can drop the profile theory and its now-unused using.

Some pages legitimately have no view model. I'll keep a short exclusion list by type name: LoadingPageGalvelio, ConfirmationPage, PaymentFilesInfoPage and AccountCreationProcessPage. The assertion is an equality, so an excluded page that later gains a view model fails too, and the list can't go stale silently. Failures still collect per type in the existing catch, so one run reports every broken page. The signer and manager refactors toward NavigationUtils are separate from this test.